When a server address begins with "http://", the client builds a broken endpoint ("https://http://…"). It should instead be turned into a proper https address. Also, fetching contacts from a folder reports a stale error left over from an earlier failed call. It should reflect only the current call.

The constructor builds _Url from the given address. It appends "ews/Exchange.asmx" when the address does not already end with "exchange.asmx". It then prefixes "https://" whenever the result does not start with "https". An address starting with "http://" fails that test, so it gets "https://" glued in front of the existing scheme. I strip a leading "http://" first, checking case-insensitively, and let the existing https step add the right scheme. This is simpler than rewriting the scheme logic. "https://" addresses are unaffected, because "http://" is not a prefix of "https://". Scheme-less hosts also behave as before.

GetExchContactListByFolder reads _HasError and _ErrorInfo, but never clears them. After one failure, every later call looks failed. I reset both at the start of the method, before the try. Other methods may need the same reset, which still needs a look.

Tests should pin down three things:
- "http://host" and "HTTP://host" both become "https://host/ews/Exchange.asmx".
- An https address is left intact.
- A successful contact fetch after a failed one reports no error.